The smoke-test harness has three separate places that make a fixture run the live one: the table fixture, the event fixture loader and the end-of-adventure attach. Each clears the setup, the party draft and the paused screen, then refills the hero list from the run. These copies have already drifted. The table fixture does not switch to the run's catalog, while the other two do. The same attach step should behave the same way in every smoke check, so a new piece of live state cannot be reset in one place and missed in another.

Right now `SmokeLoadEventFixture` and `SmokeEndAdventureAttach` each assign `_run` and `_catalog = run.Catalog`, null out `_setup`, `_partyDraft` and `_resumeMode`, then clear `_heroes` and add the run's heroes. The table fixture does nearly the same, but it never touches `_catalog`. It builds its run either through `setup.CreateRun(_catalog)` or a `RunState` constructed with `_catalog`, so the assignment would probably change nothing there. Still, the copies are not uniform, and a future field would have to be added three times.

I'll pull the shared part into one attach method that does exactly those steps and nothing screen-specific. `SmokeLoadEventFixture` keeps its own follow-up: `ResetTacticalUi(false)`, `OpenRunProgression()` and the check that the mode is `RunEvent`. The end-adventure helper keeps setting `_battle` and the enemies from the preview. The table fixture calls the attach method right after choosing its run, then runs its hero-count check and UI reset as before. I could have folded `ResetTacticalUi` into the helper. The end-adventure path doesn't call it at that point, though, and I don't want to change its ordering, so the helper stays limited to state attachment.

The one change in behaviour is that the table fixture now sets `_catalog` from the run. That should be the same object, so the existing smoke checks ought to pass unchanged, and that is what I'll confirm. Alongside this I'm tidying `LoadGame` so it reads the checkpoint file once instead of twice when looking for a saved party choice.